The `ComClass.Clone(string targetConfiguration)` method is hard to read. Its locals have cryptic names: the new object is `ncomclass` and the COM subsystem is just `c`. The method is long and works on several objects at once: the source class, the clone, the per-configuration registration subsystem and the COM subsystem. Terse names make it easy to mix them up when reading or changing the method. I want the locals to have descriptive names so the method reads clearly. Its behaviour and public surface must not change at all.

`Clone` builds a new `ComClass` from `ToXmlNode()`, sets its `SourceConfiguration` to the target, and then copies the related objects one by one onto the new instance. Those objects are ProgId and its CurrentVersionProgId, VersionIndependentProgId, AppId, TypeLibrary, AutoConvertTo, AutoTreatAs and TreatAs. Wherever it can, it reuses an existing clone from the registration subsystem or the COM subsystem instead of making a fresh one. The result lives in `ncomclass`, and the internal COM subsystem lives in `c`.

The problem is only legibility. `c` is the worst of the two. It appears in null checks, in the TypeLibraries lookup and insert, and in picking ClassIds versus ClassIds64 by Bitness. Right next to it is a local called `subsystem`, which holds a ClassRegistrationSubsystem, so "subsystem" and "c" sit side by side with nothing to tell the reader which is which. `ncomclass` is readable but clumsy. Since the method is about producing a clone, calling it `clone` says what it is.

I'll rename `ncomclass` to `clone` and `c` to `comSubsystem` everywhere inside this method and change nothing else. The `comSubsystem` name matches the `ComSubsystem` type and property, and it contrasts clearly with `subsystem`. The other locals (`clonedProgId`, `cvclonedProgId`, `clonedVIndepProgId`, `clonedAppId`, `clonedTypeLibrary`, `clonedClassId`) are already self-describing enough, so I leave them alone. The TypeLibrary branch reads the library through the full `GetPackage().IntegrationSubsystems.ComSubsystem.Internal` path instead of the local. That is the same object, and I'll keep the expression as it is so this stays a pure rename with no semantic shift to review.

I need to check a few edge cases. C# is case-sensitive, so a local `clone` does not clash with the method `Clone` or with calls like `ProgId.Clone(targetConfiguration)`. Still, I should check that the class has no field or property named `clone` or `comSubsystem`. A local would silently shadow such a member, which would compile but confuse readers. I also have to catch every occurrence, including `ncomclass.ProgId.CurrentVersionProgId` and the final return. A missed one would fail to compile rather than misbehave, which makes this low-risk.

Nothing outside this method should need to change. Both names are locals, so no callers, serialization or other files depend on them. The XML round-trip, the dictionary keys and the Bitness check all stay as they are.

Tests should already cover the behaviour, and the point is that they pass unchanged. What's worth pinning down is this:
- a cloned class carries the target `SourceConfiguration`;
- ProgIds and AppIds are reused from the target configuration's registration subsystem when present;
- a TypeLibrary already registered in the COM subsystem is reused rather than duplicated, and a new one is added when missing;
- AutoConvertTo, AutoTreatAs and TreatAs go into ClassIds or ClassIds64 according to the source's Bitness;
- cloning still works when the internal COM subsystem is null.

If those hold before and after, the rename is verified.